In the NORVEVIA keyword cycle manager, the processed table that getProccessedDT builds does not reliably have the favCap and HIERARCHY columns. This depends on which query supplied the input. The result is a failure whenever later code reads or fills those columns. The processed result should always carry both columns, whatever the source data looked like.

getProccessedDT takes the incoming a_dt and clones it to make dtNew. Clone copies only the schema, so dtNew gets exactly the columns a_dt has and nothing else. The rest of the routine, and probably the callers too, expect favCap and HIERARCHY to be present. But not every source query returns them, for example data that comes from the thesaurus tables rather than the plan tables. When a column is missing, any access by that name throws.

The simplest fix is to make sure a_dt has both columns as strings before the clone, so dtNew inherits them from the schema. I could add them to dtNew afterwards instead, but adding them up front keeps the two tables' schemas the same, so rows copied from a_dt line up. Each add is guarded with Columns.Contains, so an input that already has the column keeps its own type and is not touched.

A test should feed in a table that lacks both columns, run the keyword cycle on it, and check that no exception is raised.